Saving site designer data with ToJson deletes the existing JSON file before writing the new one. If serialization or the write then fails, the method returns false, but the previous file is already gone and only a partial file may be left at that path. A failed save should leave the existing file untouched, and the old file should only be replaced once the new content has been fully written.

Right now ToJson checks File.Exists(path), deletes the file, and rethrows if the delete fails. It then opens a StreamWriter on path and serializes into it. Any error inside the try, including the flush when the writers are disposed, returns false. So a save that fails wipes out good data. I plan to write to path + ".tmp" instead. Only after the try finishes, with the writers disposed and flushed, do I delete the old file and File.Move the temp file into place. That means the `return true` inside the try has to move below the catch. Rethrowing a failed delete is existing behaviour and I keep it, with its comment moved next to the new delete. A failed Move is not caught either, so it propagates. The same ToJson pattern appears in several other SiteDesignerData classes, and they all need the same treatment.

Edge cases: a failed write leaves a stale .tmp file behind. That is harmless because StreamWriter overwrites it on the next attempt. Delete followed by Move is not atomic, so a crash between the two leaves no file at path. Still, that window is much smaller than it is today. Tests should check that a failing serialization returns false and leaves the original file's content unchanged. They should also check that a successful call replaces the content and leaves no .tmp file behind.